The click handler for the second board repeatedly fetches components with the old non-generic lookup, a type object passed in and the result cast back by hand. The chains of nested parentheses and casts hide what each line actually does. That makes the ability handling, the board flip and the reset routines hard to read and easy to get wrong when edited. I want every component lookup in this script written in Unity's plain typed form, matching the sibling board script, with no change to how the game plays.

Right now every lookup of another script in this class goes through `GetComponent(typeof(T))`, and the result is cast back to `T` inside two or three layers of parentheses. That pattern covers all of it. It reads `oAbility`, `xAbility`, `xAbilityDone` and `oAbilityDone` from `featureBox2` on "PlayerAbility". It gets the `TextMesh` on "turnText" and sets `ability` on the `gameChangerScript` on "111". It reads and writes `cubeArray` and calls `updateMatrix` on `TicTacToe`, calls `createX`/`createO` on `createXO` on "Creator", and sets `done` on the `OnClickBox2` of other cubes. The logic is simple. The syntax is what makes it look complicated, especially in the `Debug.Log` calls inside the flip loop, where the cast wrapping obscures which value is logged.

The fix is to use the generic `GetComponent<T>()` everywhere. It returns the component already typed, so the explicit cast goes away, and so do most of the parentheses that only existed to scope the cast. The two forms are equivalent here. Each `typeof` argument names the same type the result is cast to, so the cast can never fail. When a component is missing, both forms produce a null, and the following member access throws the same way it does today. No edge case changes behavior. A missing "TicTacToe" or "Creator" object fails exactly as it does now.

The code invites a bigger cleanup, and I'm not doing it now. The same `GameObject.Find("TicTacToe")` and `GameObject.Find("PlayerAbility")` lookups repeat on almost every line, some inside `Update`. Caching them in fields during `Start` is the obvious next step. But it would change when the lookups happen. Right now they resolve at the moment of use, and the reset loops write to `done` on other cubes' `OnClickBox2` instances found by id. Caching could also interact with the static `updated` and `arrayThere` fields the instances share. I'd rather keep this a pure readability change with the same calls in the same order. That way it can be judged line by line, and caching can come later as its own change.

I'm leaving some oddities in place because they're behavioral, not syntactic. The equality checks go through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`, a form that is unclear but works. The `(int)float.Parse(...)` conversions and the `var j = (27)` loop bounds stay as they are. The loops that fill `cubeArray` with `UnityEngine.Random.Range(58, 695)` and then place O and X marks from `randomArray` keep their exact indices and bounds. The redundant outer parentheses around some assignments, like the `oFeature` and `arrayThere` lines, are harmless. I can drop them or keep them. They don't affect anything.

The sibling script for the first board has the same pattern and gets the same treatment, so the two board handlers read alike. The int-to-position helper in the base click script gets a similar tidy-up. Its extra casts and doubled modulo on already-integer division add nothing. Beyond those, other scripts probably still use the old form and may be worth a look, but that's separate.

Testing should confirm that nothing observable moved. A manual play-through should cover four things. First, alternating X and O clicks still create the right marks and call `updateMatrix` with 1 and 0. Second, an ability with index 3 still sets `ability` on "111" once its done-flag flips. Third, the board flip still turns 1s into 0s and 0s into 1s, leaves other values alone, and logs the same "and"/"to" lines. Fourth, the reset routines still randomize `cubeArray`, clear `done`, and then place O and X marks on neighbouring `randomArray` entries. Compiling cleanly also confirms that each generic type argument matches the member being accessed.